Firebase initialization in the Google login script goes ahead even when the dependency check reports that Firebase's dependencies are missing or unusable. Initialization should happen only when the dependencies are available, and a failed check should be reported clearly instead of being carried past silently.

In Start, GoogleLogin calls FirebaseApp.CheckAndFixDependenciesAsync and continues on the main thread, but the callback never looks at task.Result. It goes straight to FirebaseApp.Create and logs "Firebase initialized!". So a missing or broken setup still logs success, and the real failure probably surfaces later and somewhere less obvious. The fix is to compare task.Result against DependencyStatus.Available at the start of the callback. On any other status I log an error that includes the status, using Debug.LogError so it reaches the Unity console, and return before Create. I also update the summary comment so it stops describing the old unchecked behaviour.

One consequence matters. The callback's comment already says the field stays null until the callback runs and that AuthenticateWithFirebase must not be called before then. After the early return it may stay null for good, so callers that assume eventual setup probably need a look. A test should feed a non-Available status and check that Create is not called and the error appears. It should also check that an Available status still initializes.